On the photo screen, when an engineer has captured a photo but not saved it, the app asks whether to discard it, either on taking a new photo or on pressing Done. Today, confirming that prompt only moves on. The unsaved image file stays in the camera folder on the device, so discarded photos pile up there. Discarded photos should be removed from disk when the user confirms. Separately, saving a photo can stall the UI thread, and a failed save gives no clue why.

When PhotoFilePath still points at an unsaved capture, both the new-photo handler and the finish handler show the msgPhotoNoSaveDelete yes/no alert. The positive callback then calls TakePhoto() or ParentActivity.OnFinish() and nothing else. The message says the photo will be deleted, but the file stays on disk and PhotoFilePath keeps its old value. In the new-photo case the old capture is simply left behind when the next one arrives. I'll have both callbacks call File.Delete(PhotoFilePath), clear PhotoFilePath, and then continue. I clear the path because the "unsaved photo" check probably keys off it, so leaving a stale path would cause a repeat prompt or a reference to a missing file. File.Delete does not throw when the file is already gone, so I need no guard for that.

In the save method, ImagingManager.SavePhoto runs synchronously inside what is already an async method. It resizes and writes the image, which is heavy work for the UI thread. Wrapping it in await Task.Run moves that work off the UI thread while keeping the same request and the same result handling afterwards. Project is resolved before the lambda, so it is set by the time the lambda reads it. The bare catch currently swallows errors and returns false with no trace, so I'll catch the exception and pass it to Logging.SaveException, keeping the false return.

The test should open a task and take a photo. It should then press new photo again, confirm, and take a second one, and assert that only one file is left in the camera folder. After that it should press Done, confirm, and assert that the folder is empty.